Uncaught exceptions in the game are logged, but nothing ever reaches our crash-report service, because the error reporter's register, unregister and send steps are empty. Exceptions should be posted as JSON, with game and version, to a crash-report address set in the app config. A blank address should send nothing.

Today ErrorReporterRunner has RegisterErrorReporter, UnregisterErrorReporter and SendExceptionToVALROVIA, but all three bodies are empty. The composite reporter also never creates a runner or routes LogType.Exception into it, so exceptions are captured and dropped. I want the address to live in the app config next to the other per-app fields, so AppConfig gets m_CrashReportURL and the config reader needs to read it too. On register, the runner takes the URL from AppConfigService. On unregister, it clears the URL. Sending returns early when the URL is empty, which keeps builds with no address configured silent.

For the send itself I use WWW with a body, because passing post data makes it a POST. The JSON comes from the existing BuildPostData and is sent as UTF-8 with a Content-Type of application/json. The composite reporter has to add the runner component, hand it GameInfo and Json, and forward exceptions to it.

A test should set the URL to a local listener and trigger a real exception, such as a FormatException from a bad translation string. It should then check that the posted JSON has the right Game, Version, a Condition starting with the exception type, and a StackTrace.